The sticker profile remembers only the most recently unlocked sticker, so the sticker book cannot tell which stickers a child has earned over time. Each topic page needs to show all its stickers and lock only the ones not yet unlocked.

Right now LocalStickerProfile holds only mUnpinedSticker. DoUnlockSticker overwrites it with HomeManager.instance.idSticker and saves. Each new unlock therefore replaces the one before it, and nothing keeps the full history. The topic page in TopicSticker now builds one item per sticker and shows a lock over the ones not earned, so it needs a yes-or-no answer for any sticker id. I'll add a serialized list, mUnlockedStickers, that starts empty so a profile saved before this change still loads cleanly. I'll add each id to it in DoUnlockSticker, and expose IsUnlocked for the page to call. mUnpinedSticker stays as the latest unlock for any code that still reads it.

There are two edge cases. The id must be positive, because zero probably means no sticker was picked. And an id that is already in the list must not be added again. Saving probably serializes the whole class, but LoadProfile and SaveProfile still need a look. A test should unlock two stickers and check that both report unlocked after a reload, and that unlocking the same id twice does not duplicate it.